Several helpers in the timeline ruler widget compute a value into a local variable and then return that variable on the next line. Examples are the thumb width calculation, the left-position calculation, the distance-to-time conversion and the ancestor lookup for the timeline ruler. These temporaries add noise without adding meaning. The related timeline and thumbnail widgets have the same habit. I want these methods to return their expression directly, with no change in behaviour, so the code is easier to read.

Right now the thumb-width code stores `ConvertTimeToDistance(timeValutDiff)` in `fWidth` and then returns it. The left-position helper does the same with `fLeftPos`. The distance-to-time converter builds `timeDiff` from `ticksDiff` before returning it. The visual-tree walk casts `parent` into `pTimelineRuler` after the `is` check and returns that. None of these locals is read anywhere else, so each one can become a direct `return` of its expression. I'm doing exactly that and nothing more. Behaviour has to stay identical: the try/catch around the width calculation stays, the negative-result convention for left position stays, and the `(long)fMillisecondDiff` truncation that loses sub-millisecond precision stays as it is. I'm not tempted to also swap the `is`/`as` pair for a pattern match. That would be a different edit, and keeping this one purely mechanical makes review trivial.

The same pattern shows up in the timeline list lookup, the pixel-to-TimeSpan conversion, the thumbnail tree view container factory and the virtualizing-panel search. I'm cleaning those in the same sweep so the style stays consistent. There's no new behaviour to test. Existing tests on width, left position and the time/distance round trip, including the up-to-1 ms loss, should pass unchanged. If coverage is thin there, a test pinning the conversion results before and after would confirm nothing shifted.